When a word rolling across the dashboard is clicked, it opens a plain word look-up window that only loads the word itself. It knows nothing about the user's review plan for that word, so the user cannot review it on the spot. The roller should open the review card pop-up for the item instead, so that clicking a word leads straight into reviewing it. Everything else should work as before: the pop-up's placement near the click, the quiet pre-creation on load, closing it from the various dashboard handlers, and the comment editor's favourite marking.

Today the dashboard holds a `WordLookupWindow` in `BxMenu`. It creates the window on load at 0.01 opacity so the window exists before first use without a visible flash. When a roller asks for it, the code gives it the timeout through `SetResultCallback`, flips its position near the right or bottom screen edge, and calls `LoadWord(style.Word)`. Only the word text reaches the pop-up. Everything else in `style`, which probably includes the plan data, is dropped. That is why the pop-up cannot act as a review card. Several handlers close it the same way: they check that it is visible, call `SaveAndHide`, then `ResumeRollerSpawning`. If it is not visible they take their else branch.

I am swapping the field's type to `ReviewPopup` and not bolting plan handling onto the look-up window. The review card already has its own shape: it takes the whole item through `ShowReviewPlan(style)`, takes the timeout callback through `SetCallback`, and is closed with `CompleteAndClose`. Closing it finishes the review instead of just saving a look-up. The creation path, the opacity trick, the null-guard that builds the pop-up only if load never ran, and the screen-edge flip all stay as they are. Only the type and the three calls change. I keep the field name `BxMenu` and the method name `GetMenu`, so callers need not rename them, though the comment editor's `SetFavoriteOn` call still has to change.

The type change spreads to other files. `IRollerHost.GetMenu` has to return `ReviewPopup`, and its doc comment should now describe the review card opened for a plan. The test host stub's `GetMenu` must match and return `Views.ReviewPopup`. The comment editor calls `GetMenu().SetFavoriteOn()`, which becomes `MarkFavorite()` on the new pop-up. Every close site in this file must use `CompleteAndClose` so no path skips finishing the review. I still need to search for any other caller of `GetMenu` or `BxMenu` that uses look-up-only members.

Tests should confirm that the stub compiles against the new interface. They should also confirm that a visible pop-up is closed through `CompleteAndClose`, followed by `ResumeRollerSpawning`, in each handler. Opening should pass the full item, not just its word, and should keep the existing edge-flip placement.